The generated signal output classes, including OrientationOutput, NodeVectorOutput and MotorVelocityOutput, are out of step with the core runtime. They still check for the old load states Unloaded, FirstPass and SecondPass, and they lack their own model registration. They need to build against the current Uninitialized, Loading and Loaded states. Each class must also register its compiled model so that ModelType resolves to the right type.

Today the ModelType getter calls registerModel() and then runs _initModel when the state is LoadState.Unloaded. _initModel sets FirstPass at the start and SecondPass at the end. The runtime has moved to Uninitialized, Loading and Loaded, so those names are stale. The other generated files also drop the Brick.Core prefix for Brick. I map the names one for one: Unloaded becomes Uninitialized, FirstPass becomes Loading, SecondPass becomes Loaded. Loading has to stay set before anything reads the parent model, so a re-entrant ModelType access skips a second init. Loaded is set only after every attribute is added.

The class declares _isRegistered but has no registerModel of its own. The getter therefore probably binds to an inherited one, which would register the parent's path instead of Signal.OrientationOutput. I add an internal static new registerModel. It is guarded by _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with the class name, typeof(OrientationOutput), ModelPath and _initModel. The same edit applies to the sibling outputs, and the files not covered here still need a look. A test should check two things. First, ModelType returns a type at Signal.OrientationOutput in state Loaded. Second, repeated access neither re-registers nor re-runs _initModel.